Every time a friend progress marker gets a new sprite, it makes a fresh material copy. The old copy is never freed, and clearing the marker doesn't free it either. As markers are reused during play, these orphaned materials pile up and leak memory. Each marker should release the material it no longer uses.

Right now InGameFriendProgressIndicator.SetSprite instantiates a copy of MaskCircleMaterialPrefab on each non-null sprite so markers don't share a texture. It assigns that copy to ImageMeshRenderer.material and then drops its own reference. Reset sets the renderer's material to null but never destroys the copy. Unity doesn't garbage-collect instantiated materials, so each reassignment leaks one. These markers are pooled and live across scene loads, so the leak keeps growing. I'll keep a private field holding the copy I created and destroy it at the start of SetSprite and in Reset. That way the null-sprite branch also frees the previous copy. Destroy on a null reference should be harmless, so the first call needs no guard.

I'm tracking my own field instead of destroying ImageMeshRenderer.material. Reading that property can silently make yet another instance, and the value could be something I didn't create, such as the renderer's original material. CurrentLevelIndicator has the same pattern and gets the same fix. The controller should also destroy its DontDestroyOnLoad pool when it is destroyed. A test should check that repeated SetSprite and Reset calls leave no extra live material instances.